In the part of the parser that reads the two type byte pairs, the local variables holding the raw bytes are named tag_type1 to tag_type4. The object's fields tag_type1 and tag_type2 hold the decoded type, 1 to 3, so the same names mean two different things in one block. That makes the code easy to misread and easy to break, because a missing `this.` would quietly write the wrong variable. The locals should have names that match what they hold, and parsing behaviour must not change.

Right now the method reads data at inc(14) through inc(17) into locals named tag_type1, tag_type2, tag_type3 and tag_type4. Each pair is then compared against 0x02/0x03, 0x04/0x05 and 0x06/0x07. On a match it sets this.tag_type1 or this.tag_type2 to 1, 2 or 3 and reads sub_tag1 from inc(8)/inc(9) or sub_tag2 from inc(12)/inc(13). Two of the locals share their names with those fields, and only the `this.` prefix tells the raw byte apart from the decoded type. The numbering is also misleading. Local tag_type3 and tag_type4 are really the two bytes of the second type, and local tag_type2 is the second byte of the first type, not the second type.

I am renaming the locals rather than the fields. The fields are part of the object's state and are probably read elsewhere, so renaming them would reach beyond this block. The new names say which type each byte belongs to and where it sits in the pair: type1_byte0 and type1_byte1 for bytes 14 and 15, and type2_byte0 and type2_byte1 for bytes 16 and 17. That removes the shadowing and makes each comparison read as a check on one pair.

The change is meant to be purely mechanical. Every comparison, constant, offset and assignment stays the same. When a pair matches none of the three patterns, the corresponding fields still keep their earlier values, as the existing comment says. I am leaving the odd indentation of the second if-chain alone to keep the edit focused. A test should feed each of the three valid byte pairs into each type slot and check the resulting tag_type and sub_tag values. It should also feed a non-matching pair and check that the fields are left as they were, so it confirms nothing moved.